The two copy-to-unmanaged-string helpers in Module1 have awkward trailing-underscore names, `alloc_and_copy__` for narrow strings and `alloc_and_copy_` for wide strings. The number of underscores carries the only difference, so call sites are hard to read and easy to mix up. They should share one clear name, with overloads chosen by argument type.

Right now Module1 has two helpers that do the same job on different character types. `alloc_and_copy__` takes a `std.@string*` and an `sbyte*`. `alloc_and_copy_` takes a `std.wstring*` and a `char*`. Each allocates len+1 elements with `Marshal.AllocHGlobal`, copies the bytes across and zero-terminates the result. The parameter types already tell them apart, so C# overloading can pick the right one. The extra underscores add nothing except a way to call the wrong helper.

I'll rename both to `alloc_and_copy` and leave the bodies as they are. There is no ambiguity because `sbyte*` and `char*` don't convert to each other implicitly, and neither do the two string pointer types. The two callers in the other file, which pass narrow and wide buffers before `Marshal.FreeHGlobal(new IntPtr(cp))`, each switch to the new name. I still need to search the project for any other uses of the old names, since they would stop compiling. A test should build narrow and wide strings through both paths and check that the content and zero terminator come out intact.